The radio network editor no longer builds against the current radio network engine library. Its property-grid code still refers to attribute types, default network models and radio task types by names the engine does not define under those names. Every reference needs to move to the engine's current names with the same meaning: a point-to-point network still lands on the point-to-point model, a slow-rate network keeps its slow rate, and reading or writing a single attribute still queues the same kind of task. Until this is fixed, the editor can't be built or shipped.

This file builds the property grid for networks, radios and templates. It branches on each attribute's type to pick a grid item: an integer item (Int32 when MaxValue is not above ushort.MaxValue), a string item, a drop-down built from the option list, a hex/address string item, and struct handling. It also picks a default network model when NetworkType or LinkRate changes, and it queues read and write tasks for the selected attribute. All of this uses enum member names that the engine no longer has: INT, STRING, LIST, ADDRESS and STRUCT for attribute types, four hopping-rate names for default models, and READ_ATTRIBUTE and WRITE_ATTRIBUTE for task types. That is why the project fails to compile.

The neighbouring editor files are being moved to the same engine vocabulary. They use A_INT, A_STRING, A_COMBO, A_HEX and A_STRUCT for attribute types, and ReadAttribute and UploadAttribute as task types. The task list already labels those two task types by casting TaskObject to a RadioAttribute. So I take those as the engine's current names and map each old name by meaning. LIST becomes A_COMBO because that branch builds a drop-down from OptionList. ADDRESS becomes A_HEX. WRITE_ATTRIBUTE becomes UploadAttribute because it is the task sent with the edited value, after the bOK check, with origUA attached.

The default-model mapping is the part where I could slip, so I work it out from the existing branching rather than from the names. When isp2p is true, the code assigns ADF_Hopping_Rate_9k6 for the 9k6 rate and otherwise UFF_Hopping_Rate_38k. When it is false, it assigns MF_Hopping_Rate_9k6 or MF_Hopping_Rate_38k. That gives SLOWMODE_POINT_POINT and NORMAL_POINT_POINT for point-to-point, and SLOWMODE_POINT_MULTI and NORMAL_POINT_MULTI for the multipoint case. The is9k6Rate test then has to check both slow-mode models, the multi one and the point one, so that switching network type keeps the slow rate. I should still confirm in the engine that the slow models really are the 9k6 ones and the normal models the faster rate.

I could add old-name aliases to the engine enums instead of editing every call site. But the engine is shared, and aliases would leave two names for one value. The other editor files are already adopting the engine's names. A straight rename is the clearer fix and keeps all the editor code speaking one vocabulary.

Nothing else in the logic should move. The ushort.MaxValue split between Int32 and larger integer items stays as it is. The visible, IsNetworkLevel and RemoteDisabled filters stay. The Shown check against the "Freq Hop 900MHz" modem type stays. So does the ParentAttribute lookup before a read task. Because several methods repeat the same if/else-if chain, I need to catch every occurrence, including the STRUCT branch in the radio view. If I miss one, it either won't compile or an attribute type will silently lose its grid item. I also still need to check the rest of the solution for leftover old names that aren't in this file.

To verify, I first build the whole editor. Then I check that each attribute type still shows the right editor in the grid, and that combo attributes list their options. Changing NetworkType between Point_Point and multipoint should keep the rate: slow stays slow, normal stays normal. The read and upload actions should queue ReadAttribute and UploadAttribute tasks that show the attribute's caption in the task list.